Lookups of completed and running work in the job tracker only count the group items of sliced tables. Work for a table that was never sliced, and so belongs to no group, is skipped, so its final figures go missing. Every table's final figures should be reported exactly once, and individual slices should stay excluded.

Today `GetCompletedByParent`, the lookup of a completed item by key, and the search through `GetRunning()` all filter on `IsGroupItem()`. That lets through only the items that head a sliced table. An item that is not a group member at all also stands for a whole piece of work, but it fails the check and is dropped. So `GetCompletedByParent(null)` under-reports, and the key lookup built on it can return null for an unsliced table. My fix is a `WorkItem` predicate, `IsTopLevel()`, that is true for group items and for items with no group (`isGroup || !IsGroupMember()`). I'll use it in all three places and update the doc comments to match. I'd rather not loosen the filter to "not a group member". That would drop the group item itself, if the group item also counts as a member.

Slices must still be excluded, or a sliced table's figures would be counted more than once. The `GetTableIndex()` and `GetJobGroupId()` comparisons stay as they are. Whether `GetJobGroupId()` gives anything meaningful for an item with no group still needs a look. Any other callers of `IsGroupItem()` that mean "top level" probably need the same switch. A test should check that `GetCompletedByParent(null)` yields one entry per table: the group item for a sliced table, the lone item for an unsliced one, and no slices.